Several system-management pages misbehave. A user with limited rights can click "clear logs" on the login-log page, and that should not wipe every log entry. On the permission page, a role's module checkboxes can come out wrong: a module it lacks may show as granted. The user list's Edit button must open the focused row, even when no row was clicked. With two windows open, saving in one must not overwrite the user the other window opened. A save posted after the session has ended must go to the login page and write nothing.

The user-management edit page, yhglbj.aspx, learns which user to edit from whatever yhgl.aspx handed over when Button2 was clicked. The current tests only cover a single window that first focuses a row. If the page stores the chosen username somewhere every window shares, such as the session or a static field, and reads it again at save time, then a second window that opens a different user changes what the first window saves. I need to check where the key actually lives. Whatever the cause, the page has to keep the user it loaded for itself across its own postbacks, so saving writes back to that same user.

Two test cases pin this down. In the first, yhgl.aspx is opened and Button2 is clicked with no row clicked. The edit page should then show the first row of the grid. The test checks that TextBox1 equals the first USERNAME ordered by Depart_name, which I assume is the grid's sort order and will confirm. In the second, the first window opens xtgl_user for editing. A second window with the same cookies opens xtgl_other. The first window then saves with changed Depart_name and role. After that save, xtgl_user must hold the new values and xtgl_other must still read "o" and 系统组. Clearing TextBox1 from the posted fields makes sure the save cannot pick up the username from the form. That matches the box being disabled.

The session-expiry case comes next. The test loads yhglbj.aspx?zt=1, ends the session from another window, and then posts Button1. The response should end at /login.aspx and no xtgl_user row should appear. The page probably checks the login only on first load, or not at all, so a postback still runs the insert. That check has to run on every request. I expect the same fix in the payment, other-income, customer and price edit pages, since their tests ask for the same thing.

On dlrz.aspx, the test adds xtgl_log with role 2 and department 7 and inserts a log row for xtgl_kept in department 7. It then clicks Button1 as that user. The "日志已清空！" message must not appear and the kept row must still be there. The admin test that follows still expects a full clear. So the clear must check who is asking, and not just run a plain delete for anyone who reaches the page. How to tell an admin from other users still needs a look at how the earlier department-scoped assertions work.

On qxsz.aspx, role 31 holds only module 11. I add a top-level module 99 that sorts last. The box for "末尾模块" must not be checked, and the box for "系统管理" must be checked. The pattern points to an off-by-one or a leftover flag in the loop that marks granted modules, where the final module picks up the state of an earlier one. Comparing each module against the role's authority rows should fix it. The test removes module 99 in a finally block so the shared table stays clean even if the page fails.

Some fixtures also need care. xtgl_other already exists earlier in this test file, so the edit test deletes it after checking. The added helpers share one HttpClient, and with it the same cookies and session, between windows. That is what makes the cross-window and logged-out cases possible to write.